The client proxy for the business modelling web service can't reach the system-state operations the server already exposes. That means the client has no way to switch the system's state while posting a message, and no way to read back the current state and message. It also can't allow or block user login, check whether login is allowed right now, or get the database's current date. The system-state control code on the client side needs all of these so that administrators can put the system into maintenance or similar states and other users see why.

The proxy class is a hand-maintained SOAP client. Each operation is a method marked with SoapDocumentMethod that uses the ServiceNamespace constant for the action, request and response namespaces, with Literal use and Wrapped parameter style. The method calls Invoke with the operation name and its arguments, then casts the first element of the result array. IsExistBizDataByFieldId at the end of the class works this way. None of the state, login-setting, message or database-date operations has a method here yet, so callers such as SystemStateCtrlWsImpl have nothing to call.

My plan is to add six methods that follow the existing pattern exactly. ChangeState takes a state and a message and returns nothing. GetCurrentState returns the state. ChangeLoginSetting takes a bool. GetCurrentLoginSetting returns a bool. GetCurrentMessage returns a string. GetDbDate returns System.DateTime. The operation names in the attributes must match the server's names character for character, or the SOAP action won't resolve. Parameter names like allowULogin probably also have to match the server's element names under literal wrapped style, so I'll keep them as the service defines them. I could regenerate the whole proxy from WSDL, but that would overwrite the hand edits and the namespace constant, so I'll extend it by hand.

The state parameter needs a type that belongs to the proxy namespace. If the proxy used the UI model's SystemStateDefine directly, XML serialization would couple to the UI assembly and to its type name. Instead, the proxy namespace gets its own SystemStateDefine with an XmlType of SystemStateDefineTransfer in the service namespace. The converter class gains ToWsSystemStateDefine and ToDbSystemStateDefine, which map between the two enums through TransferCopy.ToEnum. Both enums are still empty, and the members have to be filled in with the same names on both sides before the mapping does anything useful. Whether ToEnum maps by name or by value still needs a look.

On edge cases, GetCurrentMessage can probably return null when no message is set, and the plain cast passes null through, which is fine. The GetCurrentState and GetDbDate casts will throw if the server sends nothing back, which is the same as the existing bool casts. DateTime serialization may carry time-zone information that shifts the value, so callers that only need the date should take the Date part.

Tests should check that each method sends the right SOAP action and element names. They should round-trip every enum member through both converter functions and check that the names stay the same. They should also confirm that ChangeState followed by GetCurrentState and GetCurrentMessage returns what was set, and that ChangeLoginSetting with false is reflected by GetCurrentLoginSetting.